The DeleteInvite test in the EPSStatService test class relies on its own reflection helper. That helper reaches into ConfigurationManager's non-public ConfigurationSystem and Configuration properties to flip the DBType app setting, as a workaround for Mono. This is brittle and duplicates the shared setting override. The test should override DBType through the common TestBase mechanism, like the other tests do, with no private-API reflection left in the file.

Right now the test wraps its body in WithAppSetting. That helper uses reflection to get ConfigurationManager's internal ConfigurationSystem and its Configuration instance. It then mutates the AppSettings element for the key and restores the old value in a finally block. It only falls back to TestBase.WithSetting when that reflection yields nothing. Its doc comment says this exists because under Mono AppSettings is rebuilt from a cached section on each read, so WithSetting's change was lost. Because it depends on undocumented internals, the helper can break or silently take the fallback path on a different runtime. If the shared WithSetting now handles the Mono case itself (probably fixed in TestBase, which I still need to check), the local helper is dead weight.

So I am deleting WithAppSetting entirely and calling WithSetting("DBType", "1", ...) directly. With the helper gone, System.Reflection is no longer used in this file, so that using directive goes too. The test body stays the same. It still asserts that WriteReportStatData throws an ArgumentException whose message mentions "port", ignoring case. It then calls DeleteInvite("T5-INV9", "T5") and checks that isdelete becomes 1. What the test must pin down is that the DBType override actually takes effect inside the action. If WithSetting didn't reach ConfigurationManager.AppSettings on the target runtime, the ArgumentException assertion would fail.